The salon search gives wrong results under some device languages. Salon names are lower-cased one way and the typed text another, so a matching salon can be missing from the filtered lists. Separately, when selecting a salon fails, the app shows the error alert and then still navigates back as if the selection had worked. The user loses their place and may think the selection succeeded. Searches should match regardless of locale, and a failed selection should leave the page open.

In the search handler, the typed text goes through `ToLower()`, which uses the current culture. Each salon's `Nom_st` goes through `ToLowerInvariant()`. Both `_messalons_obscol` (the "my salons" list, only for signed-in users) and `_salons_obscol` are filtered this way. Under a culture with special casing rules, a Turkish culture for instance, the two sides can lower-case the same letter differently, and `Contains` then misses real matches. I'll make the search text use `ToLowerInvariant()` too, so both sides are normalised the same way. I'll also rewrite the comment that describes the mismatch. Switching the names to current-culture lowering instead would also make the two sides agree, but invariant lowering is what every name comparison here already uses, so I'll align the search text with it.

In the salon selection path, the code clears `Chargementencours_bo` and shows the alert on failure when the message title is non-empty. It never updates `valide_selection_salon_bo`, though. As the existing comment says, that flag stays true, so navigation back happens even when `success_bo` is false. I'll assign `valide_selection_salon_bo = success_bo` right after loading ends and before the alert. The alert condition stays the same, and a failure now keeps the page open. I'll update the comment to say so.

Tests should pin down two things. First, with the current culture set to a Turkish one, a search containing an uppercase "I" still finds salons whose names contain "i", in both lists. Second, a failed selection shows the alert, when there is a title, and does not navigate back, while a successful selection still navigates back.